The test scene builder sets up its ordinary goal and its huge goal with the same boilerplate written out twice. Each creates a named object, puts it on the Ground layer, adds a circle collider with a given radius and a particle system, and gives it a "Graphics" child. The two copies can drift apart without anyone noticing, and adding another goal variant would mean a third copy. The shared setup should live in one place. Both goals must come out exactly as they do today: same names, positions, radii, layer, components and children, and every field wired the same way.

Right now Goal and HugeGoal each call Make with a name and position, set the layer to "Ground", add the Goal or HugeGoal component, and then add a CircleCollider2D (radius 1 or 2) and a ParticleSystem. They also create a "Graphics" child and assign all of this straight onto the component's fields. HugeGoal then adds a "Heart" child as well. The only real differences in the shared part are the name, the position and the radius.

I'll pull the shared part into one static helper that takes a name, a position and a radius. It builds the object with its layer, collider, particle system and Graphics child, and returns the GameObject. Each caller then adds its own component type and reads the pieces back with GetComponent and transform.GetChild(0). I could have made the helper generic over the goal component and returned the wired-up component. But Goal and HugeGoal assign fields on their own types, and I can't confirm from this file that they share a base class exposing goalCollider, system and graphics. Returning the plain GameObject avoids that question. It also leaves each caller to finish its own wiring.

The detail I have to get right is order. GetChild(0) must still be the Graphics object, so in HugeGoal the Heart child has to be made after the helper returns, as it is now, keeping Heart at index 1. The component now goes on after the collider and particle system instead of before them. If Goal or HugeGoal does anything in Awake that depends on those fields, this could matter. They are assigned only after AddComponent either way, so Awake sees the same null fields as before. That still deserves a quick look at the component classes. The heart transform now parents to goal.transform, which is the same object.

This should be behaviour-neutral, so the existing scene tests are the check. The raining-star test is being tightened at the same time. It now records the largest number of active stars in any frame and asserts that this reaches 8, the top of the range it already allows. It still checks that spawns rise from the first 300 frames to the last and that the dropper works after PlayerReachedGoal.